When I duplicate an item that has other items stacked on it, the copies do not reliably get the colours of the items they were copied from, and the stacking recorded on the copies can be off. Each copy should match its own original.

Right now the copy routine registers the root copy with AddItem first. Then it gathers the child ItemControllers with one GetComponentsInChildren call to register them, and only after all that registration does it call GetComponentsInChildren again to build the copies array. That array is then paired by index with originals to copy customColors and record each stacked copy on its parent. The pairing only works if copies has the same count and order as originals. AddItem probably changes the copied hierarchy or its components, so a query made after registration may not line up with the originals any more.

I will take the single snapshot of copies before any AddItem call and use it both to register the children, skipping the root, and for the colour and stacking loop. That way the indices come straight from the untouched clone. It also drops the second hierarchy query. A test should copy a stack of several items with different custom colours and check that every copy has its own original's colours and parent.